Digits spoken one at a time are parsed wrongly once there are three or more of them. The comment promises that "two five zero" gives 250, but the third digit splits off instead of being appended. Runs of single spoken digits should build one number of any length, while "twenty five" style phrases keep combining as they do now.

In the number-word loop, a ones digit (0–9) goes into the first branch when current is 0 or at least 10. If current is at least 10, that branch closes current into the total. Otherwise the digit is appended with current * 10 + val. So "two five" builds 25. But for the next "zero", current is 25, which is at least 10, so the code treats 25 as if it came from a tens or teens word and closes it. The only signal used is the size of current, and it cannot tell whether 25 came from "twenty five" or from "two five".

I'll track where current came from with a spelled flag. Appending a digit sets it to true. The tens branch and the teens branch reset it to false when they assign current from a word. The close condition then becomes current at least 10 and not spelled, so appended runs keep appending, while "twenty five" and "fifteen three" close the word value as before. A check by value range alone can't do this, because 25 is the same value either way. Tests should pin down "two five zero" giving 250, a longer digit run such as "one two three four", and that "twenty five" and a teen followed by a digit behave as they did before.